The pre-trigger form's code is hard to read. Casts and decimal helper calls hide plain arithmetic. Unneeded `checked` wrappers add a nesting level around simple loops and combo-box filling. The waveform scale factor has a misspelled, misleading name, `KVolage`, even though it converts sample codes to pixels and not to volts. I want this code cleaned up so a maintainer can follow the board setup, the waveform drawing, the channel and range lists, the buffer clearing and the sampling-rate calculation at a glance. What users see and what the hardware receives must not change.

The current code buries simple intent under noise. The active-board spinner's limits are set with `(decimal)(TotalBoard - 1)` and `new decimal(0)`. In the drawing routine, `(float)(Table.Height / 2)` is applied to what is already integer division. The buffer-clearing loop compares `(decimal)i` against `Decimal.Subtract(nudSamplingAmount0.Value * LineCount, 1m)`. The sampling rate is computed with `Decimal.Divide(new decimal(8000), nudSamplingRate0.Value)`. Several method bodies are also wrapped in `checked` blocks that exist only to hold a loop or a run of `Items.Add` calls, and a few loops copy their bound into a `loopTo` local first.

My approach is to write each expression the way a person would. Integer to decimal and integer to float widen implicitly in C#. So `TotalBoard - 1` and `0` can go straight into `Maximum` and `Minimum`, and `Table.Height / 2` can go straight into `PointF.Y`. The integer division stays, so the midline lands on the same pixel as before.

`8000 / nudSamplingRate0.Value` is still decimal division, because one operand is decimal. Casting the result to `short` truncates the same way, so 100 kHz still gives 80, as the comment says. The clearing loop's bound `nudSamplingAmount0.Value * LineCount - 1` is also decimal arithmetic, and `i` widens to decimal for the comparison. I am keeping the explicit `(float)` casts where a double is narrowed, since those are required.

The scale factor becomes `PixelsPerCode`. That matches the comment, which maps codes 0–4095 onto the table height with 4095 at the top. I also change `LineData[0 + StartNum]` to `LineData[StartNum]`.

Dropping `checked` is the one semantic point I need to think through. Inside those blocks, the only integer operations are these:
- loop counters bounded by `DataNum - 1` or by `15 - 8 * SelectedIndex`
- index sums `i + StartNum`
- `4095 - LineData[...]`

None of these can realistically overflow an `int` with these data sizes. So unchecked arithmetic behaves the same in practice, and an out-of-range index still throws from the array access.

The loop bound `15 - 8 * cbxJP1Setting0.SelectedIndex` is now evaluated on every iteration rather than once as with the `loopTo` local, but it yields the same value because nothing in the body changes `SelectedIndex`. That keeps 16 channels for Single-End and 8 for Differential, each after the "EMPTY" item. I move the `SelectedIndex` assignments for the three line combos, and for `cbxInputRange0`, out of the removed blocks. They keep their order after the items are added, so the default selections stay the same: red on item 1, blue and green on "EMPTY", and range item 0.

A quick check should confirm the following:
- The board spinner spans 0 to `TotalBoard - 1`.
- Both card-type branches still yield their twelve range strings, with the first one selected.
- Single-End gives 17 entries per line combo and Differential gives 9.
- The sampling-rate conversion still produces 80 for 100 kHz.
- The scan buffer is fully zeroed across `nudSamplingAmount0.Value * LineCount` elements.

For drawing, I will check that sample 2048 at a height of 182 still plots near y ≈ 91, and that the black midline sits at `Table.Height / 2`.